The wizard pages that list land cover classes with checkboxes, in both the simple and the unique classification, should restore each class's checked state reliably from the previous settings. Classes with no saved entry should appear unchecked. The code that fills these lists mixes a Boolean saved value with an integer default. That leaves the item's checked state resting on type conversion rather than on a plain true or false, which is fragile. Both lists should behave the same way.

When `_simpleClassification.lstLandClasses` and `_uniqueClassification.lstLandClasses` are filled, each class is added with an `If` expression. It returns `landCoverDict.Item(classValue)` when the class is in the dictionary and `0` when it is not. The dictionary values are probably Booleans, and the comment above the first loop says that 0 converts to False. But an `If` whose branches are Boolean and Integer does not have Boolean as its result type. Which `Items.Add` overload gets picked, and what a saved True becomes on the way, then depends on VB's conversion rules rather than on what the code says. A stored True could plausibly end up as -1 or be bound to the `CheckState` overload. That would show the wrong checked state or fail on an out-of-range value.

The fix is to make the default `False` so both branches are Boolean and the Boolean overload is the one used. I'll drop the comment, since it no longer explains anything. Both loops need the same edit, because the unique classification list has the identical expression. A test should load settings where some classes are checked and some are missing from the dictionary. It should then confirm that the checked ones appear checked, the missing ones unchecked, and that nothing throws, on both pages.